The car model and its sibling models are hard to read because many names say nothing about what they hold. Coin amounts arrive as a parameter called `bigDecimal`, timer callbacks take `obj` and `a`, the car's grade sits in a local called `thisFloor`, and the yield multiplier is just `o`. Worst of all, the public method `UpgradeCar` does not upgrade anything: it only returns the coin cost for a grade. I want every name to say what it means, and the cost method to say that it returns a cost, with game behaviour left exactly as it is.

The car model gives its values names that hide what they are. `LoadCoins` takes a coin amount named `bigDecimal`, which is just its type. `Save` is a timer callback with parameters `obj` and `a`. `UpdateSpeedCash` and `getNeedAddCash` both copy `carData.Grade` into a local called `thisFloor`, although the value is the car's grade and has nothing to do with floors. `getCarEarningsSpeed` builds its multiplier in a variable called `o`. The most misleading name is the public `UpgradeCar(int grade)`. It changes no state. It returns 425·e^(0.18·grade), about 609 at grade 2, and the constructor and `Upgrade` use it to fill `UpGradeNeedCoins`. Anyone reading a call to `UpgradeCar(carData.Grade + 1)` would expect a second upgrade to happen.

The fix is to rename each of these, with no change to logic. The coin amount becomes `coins`. The timer callback takes the usual `sender` and `e`. The grade local becomes `grade`. The multiplier becomes `multiplier`, and the comment that mentions `o` is updated to match. The cost method gets a name that says it returns the upgrade cost. I considered adding a separate cost method and leaving `UpgradeCar` as a wrapper, but that keeps the misleading name alive for little gain, so I will rename it outright.

Because the method is public, every caller of `UpgradeCar` in the project has to switch to the new name. The two calls inside this class are easy to find. Other callers still need a look, and the compiler will list any I miss. The sibling models use the same habits: `GroundModel`, `ElevatorModel`, `TopTitleModel` and `CorridorModel` all have `bigDecimal` parameters or `obj, a` callbacks. `ElevatorModel` uses `num` and `b` in its capacity formula, and `CorridorModel` keeps a yield speed in a variable called `StarteDamage`. `CarGameModel` has a delegate parameter `f`, a bool `obj` on `UpGrade`, and a tick parameter `a`. I will rename these in the same pass so all the models read the same way.

A few details need care. Renaming `thisFloor` to `grade` must not clash with a parameter. According to its comment, `UpdateSpeedCash` ignores `floor`, so its second parameter is probably named `floor` and `grade` is free to use, but I will check the signature. In `getNeedAddCash` the parameters are `isUpgrade, floor, nextCash, start, end`, so a local `grade` does not collide. Renaming `Save`'s parameters does not affect passing it to `ThreadSaveData.loop`, because delegate matching ignores parameter names. A caller using named arguments such as `bigDecimal:` would break, which seems unlikely, but a search is cheap.

I will keep the existing quirks as they are, since this is meant to be a naming-only change. Both grade-reading methods read `carData.Grade` instead of their `floor` argument. `getCarEarningsSpeed` uses integer division in `grade / 200 + 3`. Grades above 800 make `UpdateSpeedCash` return 0. Fixing any of these would mix real behaviour changes into a rename and make review harder.

Tests should confirm that nothing moved. The cost method should still return about 609 for grade 2. `getCarEarningsSpeed(1)` should still return about 54. The multiplier should still step up at grades 20, 50 and 100. `UpdateSpeedCash` should still return 0 for a grade above 800 and leave `AddCashNumber` and `CashPercent` unchanged. At a band boundary such as grade 10, the upgrade case should return the previous `AddCashNumber` and reset `CashPercent` to 0. A clean build across the project also shows that every caller of the renamed cost method has been updated.